FTP upload and download throughput values are recorded as kbit/s, but the numbers are 1000 times too large. For example, 8000 bits over 500 ms comes out as 16000 instead of 16 kbit/s. Reports and anything comparing these values against other throughput figures are wrong by that factor. Both directions should give correct kbit/s values, and a measurement time of zero or below should still record 0.

The upload branch multiplies the transferred bits by 1000.0 and divides by the measurement time, then wraps the result in a Throughput with Unit.KbitPerSecond. The measurement time is in milliseconds, since the download path divides it by 1000.0 to get seconds. That makes 1000 × bits / ms a value in bits per second, not kbit/s. The comment justifies the multiplication only by matching the download formula. Download has the same fault: bits / (ms / 1000.0) is also bits per second under a kbit/s label. Both give 16000 for 8000 bits over 500 ms, where 16 is correct.

For upload I'll simply drop the factor. Bits per millisecond is already kbit/s, and dividing by a double keeps it floating point. For download I'll keep the seconds conversion and divide the result by 1000.0, so that code still reads as bits over seconds. I'll also correct the comments in both places to say 16 kbit/s. The zero-or-negative time guard on upload stays as it is and still records 0.0. Whatever consumes these values, such as thresholds or stored expectations, probably assumed the inflated numbers and still needs a look. A test should check that 8000 bits over 500 gives 16 kbit/s in both directions, and that upload gives 0 for a zero time.